The batch overview does not show who last worked on a batch, so users cannot tell whose batch is in use or ready without opening it. Add a "Gebruiker" column to the overview grid showing each batch's last active user, truncated with an ellipsis like the other text cells. The state column's filter must keep working. Choosing "Processing" should keep a ready batch and hide one in error, and the tests should cover both.

The overview test seeds batches with a profile, a priority, a process tag, an object path and timestamps, but with no LastActiveUser. It checks that the error and in-use rows render, then filters the state column (the tenth header, per DefaultColumns:Overview) on "Error" and expects only the error batch to stay. Nothing checks a user column, because the grid has none. To add it, I need LastActiveUser on the overview's row data and a "Gebruiker" column in the Index page grid. That column probably also needs an entry in the configured default columns. It should render the value inside the same grid-cell-ellipsis div the other text cells use, so long names truncate the same way. If I insert it before the state column, the test's nth-child(10) selector breaks, so I have to check the column order and keep state in position ten.

In the test I set LastActiveUser to "anna" on the seeded batches and assert that some grid-cell-ellipsis div has exactly that text. I also switch the filter check to "Processing": the ready row must stay and the error row must go. That shows the select filter includes matching rows as well as excluding others, not only the error-only case. I still need to confirm that the state's display names put a ready batch under "Processing". A batch with no user should render an empty cell rather than fail. Clearing the filter afterwards must bring the rows back so the process-button checks that follow still pass.